Moving a package from one environment to another (for example Development to Test) should also bring the package's attached files, such as a setup script in its Files folder, into the target environment. Today the move path isn't covered for files, and the folder paths are built with hard-coded backslashes, so this probably breaks on non-Windows hosts.

Today CopyFiles in the entity relocation code builds the source and target package Files folders by interpolating the central path, environment id and package id with literal backslashes. CopyCollectionFiles and the file service build their "config\files" and package Files paths the same way. On a host where the separator isn't a backslash, these strings don't match the real directories. DoesDirectoryExist on the source then probably fails, and the files silently aren't copied. I'll switch every one of these to Path.Combine with separate segments, so the separator comes from the platform. I'm not adding a special case for Windows.

The move test should pin this down. Before the move, it creates the Development package's Files folder under _server.CentralPath and writes a setup.cmd file into it. After the move to Test, it asserts that setup.cmd exists in the Test package's Files folder. The test builds that folder path with Path.Combine as well.